Database settings written into the parameter file come out wrong when a value contains a quote or backslash. A password like `pa"ss\word` is saved with escape sequences baked into the text, so whatever reads the file back gets `pa\"ss\\word` instead of the real password, and the key vault secrets end up wrong too. The server, database name, user and password should be stored exactly as entered, and should read back unchanged.

Right now each of dbServer, dbName, dbUsername and dbPassword under parameters.kvSecrets.value is run through HttpUtility.JavaScriptStringEncode before it is assigned to the dynamic JSON object. The cause of the trouble is escaping twice. JsonConvert already escapes quotes and backslashes when it writes the string, so the pre-encoding adds a second layer. After deserializing, the value still contains backslashes that are not part of the real value. The secretList loop copies these same top-level values into the kv-Connection-* secretValue entries, so the wrong text spreads there as well.

The fix is to assign the raw strings and let the serializer do the escaping it already does. I considered decoding somewhere downstream instead, but that would keep a non-obvious encoding contract in the file, and each reader would have to know about it. The copies into secretList need no change in logic, because they read from the top-level fields. Only the comment saying they copy "already-encoded" text is wrong now and has to be updated. Plain values without special characters come out the same as before. A test should write a password containing a double quote and a backslash. It should then read the file back and check that the top-level dbPassword and the matching secretList secretValue both equal the original string exactly.